When the device reports battery power (custom status code 1) twice in a row, the second report wrongly clears the on-battery state. This makes the power status flip back off battery. A repeated battery report should leave the device on battery.

In the CustomStatus handling, code 1 adds POWER_ACCU only when it is not already set. Any other case falls through to a branch that removes POWER_ACCU whenever it is present, and the comment says so outright. A second code 1 while already on battery therefore clears the flag. That is a toggle, not a state report. The fix is to make the removal branch require ExtCmnd to be something other than 1, so a repeated code 1 changes nothing. I am not reworking the branch structure, because the add condition already handles the first report correctly. The comment also needs to say that a repeat is no change.

The driver test should go to line power with code 0, switch to battery with code 1, and then send code 1 again. I expect the repeat to produce a second POWER_ACCU message that is a different object from the first; if the driver does not send one, that wait will need adjusting. The last SET_STATE message must still contain POWER_ACCU in its state. A code 0 sent after that should still clear the flag.